The shelling-field skill (skill 4) does not cover the battlefield. Its object sits at the origin and its hit area is centred there too, so much of the field lies outside it. Units out on the battlefield should be caught by the shelling, as the skill intends.

MakeSkill builds every skill through Battle, passing two size values and two further values. For skill 4 the sizes are 26 and 6, and the last two are 0 and 0, as they are for every other skill. Those last two are probably the box's offset. The shelling field object stays at the origin, so its box is centred there and spans only part of the battlefield. Skill 4 is also put on the SKILL layer, so its box decides what the shelling touches.

I could move the GameObject itself, but other code probably expects it at the origin, so I'd rather shift only the box. For skill 4 the offset becomes 27 and -1, keeping the 26-by-6 size. I'll add a comment saying the field sits at the origin and its box covers the battlefield. Other skills keep 0 and 0. The 27/-1 values still need checking against where the castles and lanes actually sit. A test should place a unit well along the field, cast skill 4, and check that the unit is hit. It should also check that skills 10, 0 and 99 keep their previous box placement.